In the method-master report's part lookup, the local variable that holds the DataTable row-filter expression is named `strMsg`, which suggests a user-facing message. Anyone reading or debugging the alternate-method search is likely to be misled about what the string is for. The variable should carry a name that says what it holds. This is readability only, and behavior must not change.

Today `strMsg` holds a filter expression, not a message. It is set to a PartNum/RevisionNum/AltMethod condition, with single quotes doubled, and passed to `dsPartList.PartRevList.Select`. It is first used to check whether the base method (AltMethod = '') is already in the list. Inside the loop, which starts at result index 1, it is rebuilt for each row's AltMethod, and the loop stops at the first alternate method not yet in the list. Nothing in the lines I'm touching uses it as a message. I'll still search the rest of the method to make sure no later code reads `strMsg` for something else.

I'll rename it to `strFilter`, which keeps the existing `str` prefix convention next to `strRef`, `strPart` and `strAltMet`. I'm not splitting it into two variables or pulling the filter building into a helper. That would widen the change, and reusing one variable is harmless here because each assignment happens right before its `Select`. The quote escaping, the `Length != 0` and `Length == 0` checks, and the loop bounds all stay as they are. No test should see a difference. The existing lookup behavior, where the first unused alternate method is picked, should simply still hold.